The enemy collision code checks collision-node hit flags against bare numbers: 64 stands for solid surfaces and 128 for one-way jump-through platforms. It does this in SpiderBase, BiomechBase, a worm enemy and another enemy class. The meaning of these numbers lives only in scattered comments, and some spell them in hex. That makes the checks hard to read and easy to get wrong. I want every one of these tests to name what it checks, with the same meaning everywhere. No enemy's movement or landing behaviour should change.

In SpiderBase's ground handling, the code takes the collision probe's `generalCollHit.collNode.HitFlags` and masks it with 128. If that bit is set, the probe started inside, the spider isn't rising and it's on the ground, it holds `pos.Y` at `oldPos.Y`. Otherwise it treats a hit as landing if bit 64 is set, or if bit 128 is set and the probe came from outside while `vel.Y <= 0`. The forward and side probes only accept bit 64 when the hit doesn't start inside. The same pattern appears in the other enemy bases, sometimes written as 0x40/0x80. A comment has to explain the meaning each time.

I'll refer to these bits through named constants on `CollNode`, `SOLID` and `ONE_SIDED_PASSTHROUGH`, so the meaning sits next to the type that owns `HitFlags`. I prefer that to a private constant in each enemy class, which would just copy the magic numbers four times. The constants must equal 64 and 128 exactly, and their type has to work with `HitFlags & X`. Operator precedence in the mixed `||`/`&&` conditions stays as it is, because I'm only swapping operands. The now-stale "flag 128"/"0x80" wording in nearby comments is worth a look. Other callers of `HitFlags` probably still use literals and should be found with a search.

This is a pure rename, so behaviour must not move. A test should assert that `CollNode.SOLID == 64` and `CollNode.ONE_SIDED_PASSTHROUGH == 128`. Ideally a spider test should also pin down three behaviours: it lands on a jump-through approached from above, it passes up through one, and it holds height when grounded inside one.